Two URL-building helpers in this utilities class each build a WMS tile URL into a local variable named url and then return that variable straight away. The temporary adds nothing, and it is probably being flagged by static analysis or code review as a redundant local. I want both methods, including CreateChartSellerUrl, to return the interpolated string directly. This is a pure readability cleanup. The generated URLs must stay byte-for-byte the same, because the map tiles depend on them.

Right now the first helper formats the SWEREF coordinates with CultureInfo.InvariantCulture. It interpolates them into a GetMap request whose BBOX is ordered west, south, east, north, assigns the result to url, and returns it. CreateChartSellerUrl does the same with WGS coordinates against a different WMS endpoint. In both methods the local exists only to be returned on the next line, so it is noise and probably the kind of thing an analyzer flags as "inline variable". Other tidy-ups of this sort are probably happening in other files at the same time.

The fix is simply to return the interpolated strings. I am deliberately not touching the query strings themselves, even though the first URL has WIDTH=256&HEIGHT=256 twice, and the BBOX uses Lon2/Lat2 before Lon1/Lat1. Changing either one would alter what the server receives and could shift or break tiles. That deserves its own change with verification against the service, not a cosmetic pass. I also considered pulling the shared WMS parameters into a common builder. The two endpoints differ in version, CRS versus SRS, layer names and parameter order, though, so a shared builder would be a larger refactor with more risk.

Because the literal text of each string stays exactly the same, the behaviour cannot change. The invariant-culture formatting of the coordinates and the brace placeholders are untouched. A test that pins this down would call each method for a fixed tile x, y, z and compare against the exact expected URL string. Ideally it would run under a culture with comma decimals, so that the invariant formatting and the BBOX ordering are both locked in before anyone later cleans up the duplicate parameters.